Cancelling the token for an XM60 trigger wait that has already finished can cancel a different, later wait on the same detector, or run against an empty slot. A stale cancellation should have no effect on whatever request is pending now. Only the request the token was passed with should ever be cancelled.

Right now TriggerAsync registers token.Register(() => SetCanceled()) and never removes that registration. SetCanceled acts on whatever m_triggerTask holds when the callback fires. A token cancelled after its request completed therefore finds the field null, or finds a newer request there, and cancels that one. I am tying the callback to the request it was created for. It captures its own triggerTask and clears the field with Interlocked.CompareExchange only if the field still holds that task. Only then does it call TrySetCanceled. I also dispose the registration in a synchronous continuation on the task, so finished requests leave no callbacks attached to long-lived tokens. In the read path, the Interlocked.Exchange of the field with itself becomes Volatile.Read. The second null check stays, because the field can still change after the first check.

A test should complete a first trigger and start a second with another token. It then cancels the first token and asserts that the second is not cancelled and still resolves with the next processed reading.